The project management code has to refer unambiguously to the build type from the project model. Another build type with the same simple name is probably reachable through the namespaces these files import, so the compiler can no longer tell which one is meant. The build needs to compile again with the model's type used everywhere.

This file imports many namespaces, and several of them look unused: the SyntaxEditor namespace and the DeviceDb Family, Device, Part, Search, Package and Pin namespaces. The model's CyBuildType comes in through NorleNo.Common.ProjMgmt.Model. If any other imported namespace also exposes a CyBuildType, every bare use of the name becomes ambiguous. The GUI file and the toolchain files hit the same clash.

I could qualify each use in full, but that touches many call sites across several files. A file-level alias, CyBuildType = NorleNo.Common.ProjMgmt.Model.CyBuildType, wins over the imported namespaces and leaves the code that uses the name alone. One caveat: a type with that name declared directly in an enclosing namespace would still shadow the alias, so that needs a check. While I'm here I'll drop the imports that look unused, which also narrows the chance of further clashes. Each file that names the type needs the same alias. A full build should then compile cleanly, and any build-type-dependent behaviour should stay as it is.